The gold dungeon test pushes a gold drop at fixed coordinates (40, 50) and expects the client to pick it up. That spot is not necessarily where the player stands, so the pickup may never happen and the test fails or is flaky. The drop should appear where the player actually is, so the test checks pickup reliably.

Right now the test waits for the gold fuben (1601, BATTLE_GOLDFB), then has the server send GM_GOLDDROP_MSG with goldposx 40 and goldposy 50, and expects GM_GOLDPICKUP for DropID 1. Those numbers are arbitrary. Whether the client picks the gold up probably depends on the player being near it, and the player's spawn point in the dungeon is not tied to 40,50. So the test only passes when the layout happens to line up. The fix is to read the local player's position, FTPlayerLocal.Instance().pos, and convert it to server coordinates with FTCharacterManager's PosWorldToServer, then put those values in the message. I could pick new hard-coded numbers that match today's spawn, but they would break if the map or spawn point changes.

The coordinates are floats written into a JSON string. Under a culture that uses a comma decimal separator, they would produce invalid JSON, so I format the message with FormattableString.Invariant and escape the literal braces. The assertions stay the same: the pickup request still carries DropID 1 and fbid 7601, and owenMoney still reaches 100.